The stage result screen still gates the "next mode" overlay on a Hard mode, but the modes are now Beginner, Expert, Professional and Master. The overlay should open for every mode that has a following one. Players who have launched the app at least three times and have not yet set up notifications should also be invited to turn them on after a stage, without stacking on another overlay.

Right now the result callback reads the status from before the clear. When a stage goes from OPEN to cleared and that brings the mode's cleared count to exactly 5, it opens ResultNextModeScene, but only when the mode is at or below `ModeValue.Hard`. That member is not in `StageParam.ModeValue`, whose members are Beginner, Expert, Professional and Master. Master is the last mode, so `<= Professional` is the right bound: the three modes before it get the overlay, and Master does not. Otherwise, on a first clear, the review prompt may open if its own inner condition holds.

For the notification prompt I track whether either overlay actually navigated, using a local `opened` flag. I set it right after each NavigateAsync call, not from the branch taken, because the review branch can enter and still open nothing. If nothing opened, `NotificationSet` is false and `NotificationLaunchCount` is at least 3, I open ResultNotificationScene. That count goes up by one in AppInitializer. This check also runs on results that are not first clears, so the prompt returns until something sets `NotificationSet`. I still need to confirm the notification scene writes it. Tests should cover: a fifth first clear in Professional opens only the next-mode overlay, the same in Master does not, and the notification prompt appears only at a count of 3 or more with the flag unset.